When the player nears a stage boss, the boss health bar never shows up, and the camera does not switch to the stage's boss view. The boss should become the "nearest boss" once the player is within the boss UI distance and stop being it on moving away. Its bar and camera should follow that.

In the per-frame head update of this unit component, the code bails out if there is no headCube. Otherwise it reads the squared distance to the local player from DomeUnitCore.SqrDisWithLocalPlayer and goes on to check camera visibility. Nothing ever tells the scene that this boss is close, so the boss bar and boss camera, which probably depend on the scene's nearest-boss state, never turn on. I'll call scene.ModifyNearestBoss right after the distance is read and before the visibility early-return. That way an off-screen but nearby boss still counts.

The distance is squared, so I compare it against DomeSceneCore.UI_BOSS_DIS squared, not the plain limit. Passing "farther than" as the flag lets the scene clear the boss again when the player leaves. I still need to check that ModifyNearestBoss ignores non-boss units and copes with several bosses. The test should attack until the boss bar texture appears. It should then assert that the camera height above the player is the boss camera's 11 rather than the usual 9.